Two tests in the AfastamentosTestes class, including Afastamento_desistido_nao_passa_ao_proximo, repeat the same long setup. Each opens BRUNO (employee 2) as ill under P1, adds motive 03 through Novos Motivos, sets the dates 01/03/2024 to 20/03/2024 and fills the illness screen with a doctor. Only the CID differs between them. The setup should live in one place so a change to the scenario is made once and both tests stay in step.

Right now Afastamento_desistido_nao_passa_ao_proximo runs the whole BRUNO illness scenario inline. It calls Escolher_Funcionario(2), marks "P1  - ", clicks cmdNovosMotivos, marks "03 - ", types the two dates, and then sets txtDiasAfastado, txtCodigo_CID "J06" and the CRM fields on FrmAfastaDoencax. Doenca_gravada_com_a_data_do_afastamento has the same steps with "J11". Because the sequence is duplicated, the two copies can drift apart when one test is changed and the other is not.

The other partial file of AfastamentosTestes gets a private Doenca_do_Bruno(wCID) helper, and this test calls it with "J06" inside the same Responder("OK","OK","OK") block, right after the menu click. I take the CID as a parameter rather than hard-coding one, because the two tests use different CIDs. The menu click stays in each test, since it is the entry point and not part of the shared setup. After the extraction this test no longer uses wDoenca, so the local goes away; wTela is still needed for cmdVoltar. The behaviour must not change: the test should still show that a withdrawn absence does not carry over when Menu_Eventuais_Afasta_Retorno is opened for employee 1. The existing assertions pin that down, so I add no new test.